Today `IOscilloscopeWithAxes` is a standalone interface. It carries transfer, start, stop and recording events plus a write-only time configuration, and it has no link to `IOscilloscope` and no way to reach the oscilloscope's axes. Callers holding one of these objects should be able to use the oscilloscope and also get at its axes, in the same way the other "WithAxes" interfaces are meant to work.

Right now `IOscilloscopeWithAxes` declares `ExportTransferProgress`, `StartNotification`, `RecordingState`, `StopNotification` and a setter for `OscTimeConfiguration`. Despite its name, it does not derive from `IOscilloscope` and exposes nothing about axes. The same mismatch runs through the sibling interfaces `IParameterWithAxes`, `ISystemWithAxes` and `IPowerSupplyWithAxes`. I'm reshaping them all together so each one extends its base (`IParameter`, `ISystem`, `IPowerSupply`) and exposes an `Axes` getter. For the oscilloscope that means inheriting `IOscilloscope` and adding `IOscilloscopeAxes Axes { get; }`. That is cleaner than piling axis members onto the existing flat interface, because callers keep one type for both roles.

The old member set is not dropped. It moves into a separate new file, which keeps the old contract available elsewhere, probably for existing users. I still need to confirm that the two declarations don't clash inside `ZALROVO.Interfaces.Oscilloscope`. The using directives go away because the new interface no longer needs them. I add `#pragma warning disable 1591` to silence missing-XML-doc warnings. I also need to confirm that `IOscilloscopeAxes` exists and that implementers now provide both the `IOscilloscope` members and `Axes`. A test should check that an `IOscilloscopeWithAxes` instance is assignable to `IOscilloscope` and that `Axes` returns a non-null object.